The requests screen misbehaves in two ways when it loads data. A successful load of the request list probably does not report success to its caller. When loading a request's detail lines or their deliveries fails, the error is silently swallowed, so the user sees an empty grid with no explanation. Both successful and failed loads should be reported correctly.

The main load routine fills the request data, counts new requests and writes "Tiene(s) N pedido(s) nuevo(s)" to the first panel of bsBarraEstado. The try block has no return at its end, so the success path falls through to whatever the method returns after the catch, which is probably false. A caller that checks the result would then treat a good load as a failure. I am returning true right after the status text is set, inside the try. The catch keeps showing its MessageBox and leaves the method the same way as now.

The two detail loads, pd.Fill into solicitudes_detalle and into solicitudes_detalle_entregas, catch Exception Ex and do nothing. Rather than rethrow or log, I am showing the same MessageBox the main load uses, with the text "No se pudo cargar los datos." plus Ex.Message and the caption "GALNELIN", so all three failures look alike to the user. The sibling screen gets the same treatment. One catch: if these fills run each time a row is expanded, a broken connection could show the message repeatedly. That still needs a look. A test should check that a successful load returns true and that a failing fill shows exactly this message instead of failing silently.